The attack panel's method for the confirm button is misspelled ("Visable") and its name suggests it shows or hides the button, when it really enables or disables it. Callers that gate attacks on cost read misleadingly. Give it an accurate name without changing behaviour.

In the skirmish state, the cost is computed as `AttackCost` times `mnAttacks` squared. If `FactionCash >= cost`, the code calls `SetConfirmVisable(true)`, otherwise `false`, then passes the cost to `SetAttackCost`. Inside `CAttackPanel`, that method only sets `mpConfirm.disabled = !isEnabled`. The button never disappears; it just greys out. The misspelled, visibility-flavoured name makes every caller read as though the button is hidden. I'm renaming it to `SetConfirmButtonState` and keeping the body and the `bool isEnabled` parameter as they are. I'm not changing the behaviour to match the old name, because a visible but disabled button with the cost shown is the intended state.

The skirmish, multiplayer, story, tutorial and event game modes all call the method, so each needs the new name or the build breaks. I'm not leaving a forwarding alias under the old name, since that would keep the misleading name around. The comment in `CGameEvent` still says the button is "hidden" and probably needs rewording too. A test should pin down that cash exactly equal to the cost enables confirm, and cash one below disables it.